Ceiling plenum space lists built for an air system can hold the same ceiling ID more than once. This happens when a ceiling is collected twice, or when adjacent lists that share a ceiling are merged. Each ceiling should appear exactly once, so that plenums are not duplicated in the translated output.

Right now, when a ceiling qualifies for the air system, meaning it has no recorded plenum system or is already assigned to this one, its ID goes straight into ceilingSpaceIDList without checking whether it is already there. The merge step then joins two lists whenever checkCeilingSpaceListAdj finds them adjacent, using a plain Concat. The other translator's comment says a shared ID counts as adjacent. So lists that overlap are among the ones that get merged, and the shared ID comes out duplicated. Later code probably emits one plenum per entry, so those duplicates would leak into the output.

I fix this at both points. I guard the Add with a Contains check and make the merge Concat followed by Distinct. I keep Lists rather than switching to a HashSet because the rest of the code, including the adjacency check, works on lists, and Distinct keeps first-seen order. ReturnAirPlenumTranslator has the same pattern and needs the same change. A test should merge two lists that share a ceiling and check that the merged list holds each ID once.